The enum member `DiagramNodeChangeReason.User` has been renamed to `UserInput`, and the diagram document service no longer compiles against it. The unsaved-changes tracking must keep treating node position or size changes caused by the user as edits, exactly as before. It must also keep ignoring changes from other sources such as layout.

The service decides whether a diagram document has user-induced changes in `OnDiagramStateChanged`, using `IsUserInducedDiagramChangeEvent`. That predicate counts clears, node additions and node removals unconditionally. For any `DiagramNodeChangedEventBase` it also counts the event, but only when `ChangeReason` equals `DiagramNodeChangeReason.User`. Events with another reason never set the flag, though reaching the initial state can still clear it. With the enum member now called `UserInput`, which callers such as the new entity tests already pass to `UpdateNodeAbsoluteTopLeft`, the comparison has to name `UserInput`.

This is a rename only, so the logic stays the same. I just swap the member name in the comparison. I also update the summary comment and the inline comment in `OnDiagramStateChanged` that mention the reason by name, so they don't go stale. I am not adding an alias or keeping the old name, because a second member with the same meaning would invite drift. Other places that compare against the old member probably need the same update, and I should search for them. A worthwhile test checks that a node change with reason `UserInput` marks the document as changed, while one with a layout-type reason does not.